The issue slip viewer form is awkward to maintain because its two buttons carry meaningless or misleading names. The Show button is called MakeBill, apparently borrowed from a billing screen, and the Close button is just button1. Anyone reading the handlers, or a UI test that finds a control by name, cannot tell what they do. The buttons should get names that say what they do, with their event handlers named to match. Nothing the user sees should change: same labels, positions, tab order and behaviour. A few small rough spots in the report-loading code could be tidied at the same time.

The form has a combo box of issue slip numbers, a button labelled "Show" that calls ShowReport(false, CBISNumbers.Text), a button labelled "&Close" that hides and disposes the form, and a Crystal report viewer. The designer code names the Show button MakeBill and the Close button button1. Their Click handlers are MakeBill_Click and button1_Click. Both names appear in several places: the field declarations, the construction in InitializeComponent, the property block for each button, the Name string assigned to each button, the Click wiring, and the Controls.Add calls.

The rename has to be done consistently across all of those places. I'll use cmdShow and cmdClose for the fields, and cmdShow_Click and cmdClose_Click for the handlers. The Name property matters beyond the compiler. UI tests look controls up by that string, and the issue slip test clicks the button through Ui.Click(form, "MakeBill"), so it has to change to "cmdShow" at the same time or it will stop finding the button. I'll leave Location, Size, TabIndex, Text, BackColor and FlatStyle alone so the form looks and tabs exactly as it does now. The order of the Controls.Add calls also stays the same, so z-order doesn't shift. The resource file for the form still needs a look in case it holds anything keyed by the old control names. The only lookup in InitializeComponent is the form icon, though.

While I'm in the file, a few small things are worth cleaning up. In the loop that fills the combo box, OReader.GetString(0).ToString() calls ToString on something that is already a string. Dropping the extra call changes nothing. The existing comment about a null slip number making GetString throw still applies, and I'm not touching that path here. The detail query variable is misspelled DetailedQuey. I'll correct it to DetailedQuery at both the declaration and its one use when building DetailedCmd.

In ShowReport, a fresh ReportDocument is created with new, and the very next statement overwrites it with the result of Rpt.OpenSubreport("IssueSlipDetails"). The first object is thrown away without being used or disposed. I'll declare SubRpt directly from OpenSubreport instead. The short name ReportDocument already resolves in this file, since shownBefore is declared with it, so I don't need the fully qualified type. The data source wiring for the master and detail tables, ISMaster and ISDetailed, stays as it is.

Other ways to do this are possible but not worth it. I could keep the old field names and only change the Name strings, or wrap the old handlers. Either would leave the code saying one thing while the designer says another. Renaming the field, the Name and the handler together keeps the designer and the code in step. It also means the designer won't regenerate stale handler names the next time the form is opened. I should also search the project for any other code that reaches these buttons by field or name, such as another form or a helper. I expect there is none beyond the test, but it's cheap to confirm.

The existing UI test is the right guard here. With the lookup changed to "cmdShow", it selects "IS-1", clicks the button, and checks that the viewer shows one ISMaster row with rqno "RQ-1" and one ISDetailed row. That confirms the renamed button is found by name, that its click still reaches ShowReport, and that the subreport still gets its data after the SubRpt change. If there is any test that clicks Close, it should find "cmdClose" and see the form go away.